Sample registration misbehaves under Mono. On the asphalt register, clicking Duplicate on a sample and then saving should produce two samples with consecutive numbers, for example yy/00001 and yy/00002. Each should keep the client reference and carry the same ticked tests. That does not happen reliably today. Separately, opening the Soil Sample Register from a search should load the job's samples quietly, but under Mono it can raise an error while the list reloads. Both need to work the same on Mono as on .NET.

Under Mono the duplicate path calls SamplesBindingSource.AddNew() and then fills in the new row. Mono's BindingSource does not move to the row AddNew adds, and .NET does. So the copied values and tests likely land on the original row, not the new one. The fix is to set Position to Count - 1 right after AddNew. The other Mono problem is in the current-changed handler. While the list reloads, Mono can put a list that has rows at position -1, and reading Current there throws. I'll check Position < 0 before Current is Nothing so the handler clears Sample and exits. I'm not catching the error, because the handler already has On Error GoTo oops and that would presumably report a message.

For the tests, the register suite gets a new case. It sets up a client with a project and an AS1 price plus a project price billed for Asphalt. It opens a new job from mnuAsphaltReg1, types "Core 1" into the new row, ticks the first test, then clicks cmdDuplicate and saves. It asserts exactly two saved samples, yy/00001 and yy/00002, both "Core 1|AS1". The search-open test should clear Messages before ShowChildForm and assert Messages stays empty, so any hidden error shows up.

Test support also needs BackendOpen set to True once OpenDatabase succeeds. Because of that, Issue09Tests no longer closes Ad itself. I still need to check how BackendOpen is used elsewhere.